Several client tests repeat the same long script for logging out through the settings window and then entering the world with a fresh role of an unused class. The copies have already drifted: some use Assert with RunUntil, some ignore the wait's result. We want this flow written once so every test leaves and re-enters the world the same way.

Today this test clicks UISetting, accountBtn, changeSeverBtn and okBtn, then waits for UILogin and btnEnterGame. Between logging out and entering, it waits 90 frames so the world's npcs are checked. Then it clicks btnEnterGame, searches new_1 to new_5 for a free class slot, clicks it, calls Entrance, types the name Leaver54, clicks create, waits for InGameState and runs 30 more frames. The chat test's finally block has nearly the same steps, except it ignores the result of the wait for UISetting. The BootedClient helper's EnterAgain already does the logout half. So I will split that into LogOut, plus EnterWithNewRole(role) for the slot search and role creation. Both use Expect with labels, and EnterAgain keeps its behaviour by calling LogOut itself.

The two steps stay separate, not one combined call, so this test can still wait its 90 frames on the login screen in between. The helper's final wait is stricter than the old inline one: it also needs SceneLoading.Instance.rootObject to be inactive. It also wraps Entrance in Expect rather than calling it bare, which probably makes slow runs more stable. The test should still create Leaver54 and return to InGameState without errors being logged.